Stair data written to the text save file depends on the Windows regional settings of the machine doing the saving. When the OS uses a comma as the decimal separator, values such as slab thickness, width, height, positions, concrete density and expansion, steel grades, cover and loads are written as "0,150". Every line already uses commas between fields, so the file can't be split back into the right values. A file saved on one machine may not load on another. The saved numbers should look the same whatever the user's locale is, so stair files stay portable and readable.

In this stair-segment write routine, every numeric line goes through string.Format with no format provider. That means the current thread culture decides the decimal separator. The layout puts several values on a line, split by literal commas: thickness, width and height; start, end and landing level; density and expansion; class, main steel, hoop steel and cover; dead and live load. Under a culture like German or French, "{0:F3}" turns into something like "0,150". A line that should hold three fields then holds six comma-separated pieces, and the reader can't rebuild them. The fix is to pass CultureInfo.InvariantCulture to each of those Format calls, plus a System.Globalization using. The invariant culture always writes a period, so the text matches what a machine with an English locale writes today.

I'm not going to set the thread culture globally or change the field separator. A global culture switch would also change how numbers show up in the UI. Changing the separator would break existing files. Adding the provider to each call is local and leaves the layout alone. The name line and the "{0:D}" count line have no fractional part, so I leave them as they are. The class line mixes an integer with decimals, so it takes the provider anyway. The rule that writes -1 as is and any other negative class as its absolute value stays exactly the same.

The parent stair writer has the same problem with corner points, slab and load values and beam/column sections, so it gets the same treatment. The matching read code should probably parse with the invariant culture too, and I still need to check that. A test should set a comma-decimal culture such as de-DE, save a segment, and assert two things: each line has the expected number of comma-separated fields with period decimals, and a read-back gives the same values.